In multiplayer fishing, when the match clock runs out after the player has cast, the round is marked lost. The pending bite can still fire before the game moves to Multi_result, though. It vibrates, sets the phase back to 2 and spawns a fish on a round that is already over. A lost round should stay lost, with no bite shown, and the scene should still move on to Multi_result.

In FightingMultiUI, the fail path sets m_nPhase to -1 and later calls GlobalData.OnNextScene("Multi_result", false). The bite case (case 0) does not look at the current phase. It always calls Vibration.Bite(), sets m_nPhase to 2 and instantiates m_pFishObject. If the clock expires between the cast and the bite, the bite therefore overwrites the final -1 and the hook appears during the short window before the result scene loads. The fix is to treat phase -1 as final: case 0 breaks out early when m_nPhase is -1. I prefer this to cancelling the bite timer from the fail path, because the guard sits in one place and still covers a bite that is already queued.

The current test uses Load(2) and never casts, so it cannot hit this case. I'll load with 6 seconds on the clock and assert the label reads "5". Then I cast with Reel(true) and Reel(false) and step frames until m_isMultiGameOver is set. After that, on every frame until the scene changes, the test asserts that m_nPhase stays -1 and that "Hook" is not shown. At the end it checks that the scene is Multi_result, that m_isMultiGameSuccess is false, and that no exceptions occurred.